Several test classes (console/video NPC tests, game event tests, stage tests, instance tests and probably others) each carry their own copy of the same setup. That setup boots to the title, adds the scene camera, saves slot 0 at a page and port, and continues the slot through the title menu. Each class also has its own private helper for "press a key and wait for a menu". The copies have already started to differ in small ways. Test authors should be able to start a saved game at any page and port with one shared call, optionally adjusting the save first, and should have one shared key-to-menu helper.

In ConsoleVideoNpcTests, StartSavedGame does the whole boot sequence inline. It calls BootTests.BootToTitle, creates a Main Camera with CameraController2D, reads the saves and starts slot 0 as LuYunChuan. It then sets the page and port 1, saves, and walks Return/Escape/Return through SelectSaveFileMenu and TitleMenu. Finally it presses Return and waits for StageManager.IsReady. A private PressTo sits next to it. GameEventTests, StageTests and InstanceTests hold near-identical copies. StageTests waits on the stage in its own WaitForStage, not with RunUntil IsReady. InstanceTests is the odd one: it sets an event value before saving when the shrine instance is unlocked. The copies drift, too. StageTests' PressTo asks UIManager directly while the others go through a UI alias.

I am moving this into TestWorld as ContinueSavedGame(pageId, portId, prepare) plus a public PressTo. The optional prepare callback gets the SaveDataManager after the slot is started and before page and port are written and saved. That is enough for InstanceTests' unlock without a flag parameter that only one caller needs. A bool would fit today, but the next caller wanting other save tweaks would need yet another parameter.

The shared version always ends by waiting for StageManager.IsReady. Callers that then wait for the player (WaitForStage) or run 20 frames keep doing that afterwards. I should check that WaitForStage still holds when IsReady is already true. The camera creation becomes AddSceneCamera so that tests needing only the camera can reuse it. In ConsoleVideoNpcTests, every later PressTo call, including the pause-to-title-and-continue test, switches to TestWorld.PressTo. I also need to check the other test files that change with this one for leftover private PressTo copies. The existing tests are the check: each should behave exactly as before, including the unlocked and locked shrine cases and the port-0 start.